The exported results JSON breaks when the program runs under a culture that uses a comma as the decimal separator, such as pt-BR. A reading of 12.5 comes out as 12,5, which is invalid JSON. Values should always use a decimal point, whatever the machine's locale.

The writer builds each JSON object by hand. The "value" field is written by interpolating r.value directly, so the double is formatted with CultureInfo.CurrentCulture. Under a comma-decimal culture that produces something like 12,5, and the file no longer parses. The existing comment already admits this. Formatting the value with CultureInfo.InvariantCulture fixes it at the one place where the number becomes text. Switching the whole process culture would be broader and could affect other output, so I am not doing that. Tag text is still not escaped, and that stays outside this change.

The test ExportaLeiturasInterpoladasDasTagsHabilitadas currently runs under whatever culture the test host has, so it would pass on an invariant or en-US machine even with the bug present. I set CurrentCulture to pt-BR around the Executar call and restore the saved culture in a finally, so later tests are unaffected. The test then parses resultados.json with JsonDocument and reads each value with GetDouble. A fractional value like 12.5 has to round-trip, which pins down both valid JSON and the point separator.